The menu tests can't drive the game the way a real run does. Each test registers scenes by hand and pokes at objects directly. Failures inside engine callbacks can be swallowed without failing the test. Per-test PlayerPrefs cleanup only removes the main prefs file, so any sibling files left beside it pile up in the temp folder.

I want the test base to let a test boot the program fresh and issue the same typed commands a player or script would. It should also make it easy to find objects and check on-screen text or whether something is active, and it should clean up everything the prefs leave behind. Engine exceptions should fail the test. This matters so that menu tests exercise real flows (screens, armory, buying) end to end.

Right now the GameTest base only points PLAYERPREFS_PATH at a unique temp file, resets EngineHost before and after, and deletes that one file. Menu tests call Program.Register themselves in a constructor and have no shared way to start the game or send commands. I plan to add a Boot helper that resets EngineHost and calls Program.Boot, so each test gets a new run on its own prefs. I'll also add a Run wrapper over Commands.Run, so tests use the same command language the start accepts ("call X.Method", "wait 0.5", "key Escape"), rather than reaching into components. Small helpers will cover the rest: Find<T> by optional object name, TextOf for a UI Text, and Active via GameObject.Find.

I'll set EngineHost.ThrowExceptions to true in the constructor and back to false in Dispose before the reset. Otherwise an exception in a callback would be logged and the test could pass anyway. Cleanup will glob every file starting with the prefs file name in its directory. The prefs writer probably creates temp or backup siblings, which still needs a look. Tests should then pin things down: boot reaches the menu scene with MenuMainUI shown, Escape closes a popup before backing out, and buying respects level and crystals.